The modal-dialog watcher in the test helpers keeps the reflected message field in a local called `text`, which reads as if it already held the message string. It should get a name that says what it is, making the recorded-dialog logic easier to follow, with no change in behaviour.

When a new modal form appears, the watcher looks up a private instance field named "msgbox_text" on the dialog's type by reflection. It keeps the resulting FieldInfo in a local called `text`. If that lookup succeeds, it reads the field's value. Otherwise it falls back to dialog.Text. It then adds that string to Seen, followed by the button captions in square brackets. With `text` and dialog.Text in the same conditional, a reader can easily take the local for a string rather than a reflection handle. That is the confusion I want to remove. This fits the wider cleanup of ambiguous names, such as the ExpValue field that collided with the setter's implicit `value`.

I am only renaming the local. I could pull the lookup out into a helper, but that is more than a naming fix needs. The fallback when the field is missing, the string format, and the answer queue all stay the same. The entries recorded in Seen should be identical afterwards, so the existing tests that assert on those strings should still pass unchanged.